The facade tests check transport and action-result values as bare integers such as 1 and 4. The meaning of each number is hidden, and the tests break silently if the SDK's enumeration values ever change. The tests should express these expectations in terms of the SDK's own transport and action-result enumerations, so they read clearly and stay in step with the SDK.

Today the connect-failure theory passes the literal 1 as the transport for the "TransportNotSupported" case. The later test, where a second connect fails after the panel file trips, asserts that the failure's ActionResult equals 4. Neither number says what it is. NativeClient.TransportTls is itself the literal 2. I want these tied to the SDK's TransportTypes and ActionResults enumerations. Then 1 reads as TCP, 4 reads as Exception, and a renumbering in the SDK carries through and doesn't leave a test asserting a stale number.

The test file needs a using for Ixdalin.Security.Sdk.Enumerations. InlineData requires constants, and a cast enum member like (int)TransportTypes.Tcp counts as one, so the theory can keep its int parameter. The result codes 3, 1 and 2 in the other rows probably also map to ActionResults members, but I leave those rows as they are for now. The same pass should give NativeClient.TransportTls the enum-backed value and replace the hard-coded panel-file variable name with TransportProviderFactory.PanelFileVariable. The tests must still pass unchanged, which confirms that the enum values match the old literals.